Several places in the code cast a value to the type it already has, or box it to object before adding it to a list. Examples are a string cast on ToString(), object casts before Add calls, and Field casts on GetField results. These casts add noise and compiler or analyzer warnings without changing behaviour. The goal is to remove them so the code reads clearly.

In CoreInfo, the lookup that returns everything after the first '=' wraps ToString().Substring(...) in a cast to string. Substring already returns string, so the cast does nothing. The three setters that append to _contextButtonStatusList, _contextPopupButtonStatusList and _appDataList cast value to object before Add. Those lists probably hold object, so passing value directly still converts the same way, including boxing if value is a value type. Sibling code in other files has the same pattern: a (CoreFormModel.Field) cast on page.GetField(...), and a (long) cast on ControlNoToFieldNo. These are dropped there too, on the understanding that those methods already return Field and something that converts implicitly to long.

For the (long) case, the sum must still be computed as long. FormNo * 1000000 plus the call result should widen the same way without the cast, but that is worth confirming. The cleanest check is that the build succeeds and its output is unchanged. A small test should pin down two things: that "a=b=c" still returns "b=c", and that each setter still adds exactly one entry to its list.